The test projects no longer line up with the current order API: enum members such as OrderStatus.Active, Standby, WORKING, FILLED, CANCELLED and Side.BUY, Bid and Ask are out of date. This file also still declares a standalone IOrder contract that should go. The suites should build and use the current names.

Right now this file declares an IOrder interface next to PlacementInfo in the spark_test.System.Tsys.OrderRouter namespace. It has members for Definition, LimitPrice, StopPrice, Size, ClientOrderId, Status, Execution, OrderKey, ProcessExecution, Place, Cancel, ShortString and StrategyName. As part of bringing the tests up to date with the order API, I'm dropping that declaration rather than renaming or reshaping it. I don't want a stale contract sitting beside the data types. Before I delete it, I still need to check every implementer and reference of IOrder in the project, because any class that declares ": IOrder" or any field typed as IOrder will stop compiling. The usings at the top of the file may also need a look afterwards.

The same sweep covers the shared helpers and the algo tests. send_order_assert_success_and_status should default to OrderStatus.Working and accept PendingWorking as the in-flight alternative where it used to accept Standby. The spreader test needs Working, Completed and Canceled, and the RTWAP test needs Side.Buy and Sell. I also prune unused usings. The main check is that the whole test solution builds. The helper tests should then still pass with the new default status and the relaxed PendingWorking check.